The client's dialog service can create new objects, but callers cannot use it to edit an existing task, workflow or object. It also cannot report an error or exception to the user or let them pick a folder. These have to be reachable through the same service so that callers stop working around it.

Today the interface offers ShowObjectDialog, which takes a parent id, an object type id, a dictionary of INChange and a preview flag, so it opens a creation dialog. It also shows a tray balloon. I need edit dialogs keyed only by the existing item's Guid: a task (with a read-only switch), a workflow and an object. Overloading ShowObjectDialog with a bare id is tempting, but the two parameter sets mean different things, so separate, clearly named members are easier to read.

The task and workflow dialogs take an optional DialogOptions that defaults to null, so existing-style calls stay short. Implementations must treat null as "use defaults". ShowException and ShowError take a context name for the caption. The directory picker returns a nullable bool plus an out path, so cancel and "no result" stay distinct from success. Every class that implements this interface, including test doubles, probably needs the new members added. Tests should pin null options, cancel returning a non-true result, and the read-only flag reaching the task dialog.